The Tween constructor's value and easing parameters are being renamed so they match the vocabulary the easing functions and the tween editor use: a start value, a finish value and a tween function. The ready-made animation helpers in this file still pass those arguments by the old names (from, to, func), so they stop compiling once the constructor changes. Every helper here (pop-ins, bounces, moves, pulses, brightness flashes) should build on the renamed parameters. Each should keep exactly the same durations, values, easings and gameplay-time behaviour, with no visible difference in any animation.

Every helper in this file builds its animation by calling the Tween constructor with named arguments: a duration, then from:, to: and func:, then a delegate that applies the interpolated value, and usually a useGameplayTime flag. Some calls name all three of the middle arguments. A few, the two position moves and the generic move that takes tweenFunc, name only from: and to: and pass the easing positionally right after them. The easing functions themselves, such as EaseExponential.easeOut, EaseLinear.easeNone, EaseQuadratic.easeInOut and EaseBounce.easeInOut, take (curTime, duration, startValue, deltaValue).

The constructor's parameters are being renamed to startValue, finishValue and tweenFunction so the tween API reads the same as the ease functions and the editor tooling. Since C# binds named arguments by parameter name, every call here that says from:, to: or func: breaks as soon as the constructor changes. Nothing about what the calls mean changes, only the names they bind to.

I considered dropping the names and passing everything positionally. That would survive any future rename, but the names are what make a call like new Tween(0.1f, 1.06f, 1.0f, ...) readable, since otherwise it is a row of bare floats. Keeping a forwarding overload with the old names would also work, but it leaves two spellings of one API, and the old ones would never get cleaned up. So I simply rename every from: to startValue:, every to: to finishValue: and every func: to tweenFunction:, and leave the argument values and their order exactly as they are.

A few spots need care. The three calls that put the easing positionally after named arguments only compile if those named arguments sit in their own parameter positions. That means the constructor has to keep the order duration, start, finish, function, callback. I'm assuming it does, and I still need to check the new signature to confirm it. In the scale-in-and-settle helper around the meshAnimator, the locals happen to be called startValue and finishValue, so the call reads startValue: startValue and finishValue: finishValue * 1.05f. That's legal, because the part before the colon is the parameter name and the part after is the local, but it looks odd, and I want to be sure I don't accidentally rename the locals. The call that passes tweenFunction: null has to keep compiling against the new parameter type, and whatever default the constructor applies for a null function should stay as it was.

Beyond this file, every other caller that uses these named arguments needs the same treatment. That probably includes the editor code that builds tweens from the ease types it finds by reflection and any other helpers in the tween namespace. A project-wide search for from:, to: and func: next to new Tween should find them. Callers that pass everything positionally aren't affected.

For tests, the first thing to pin down is simply that everything compiles against the renamed constructor. Beyond that, a tween built through one of these helpers should behave exactly as before. For example, the first stage of the pop-in goes from 0.6 to 1.06 with exponential ease-out, and its callback should receive 1.06 at the end of its duration. The chained second stage should then land on 1.0. A check that the null-function tween still interpolates from -0.3 to 0 would cover that path too.